Several gameplay scripts carry redundant parentheses. They wrap method-group arguments such as OnElementClick, lambdas passed to onClick.Add, casts inside comparisons and arithmetic, and plain assignments like result.asCom. GameStart also has an unused static field, dv. This noise makes the code harder to read and triggers style warnings. The wanted outcome is a tidier codebase that does exactly what it does now, with no change to click handling, window flow, score checks or fall speed.

In Manager, the element creation callback assigns (result.asCom) and registers (OnElementClick) inside extra parentheses. The ad window's close button and the no-ad window's OK button pass lambdas wrapped as ((() => { ... })). The high-score check compares player.Score against ((int)(TimeUsed * 100)). RageManager has the same pattern in ResetSpeed, with ((float)Score), and in OnElementClick around the as-cast. GameStart declares static System.Action<bool> dv, which is probably referenced nowhere, and I still need to search the project to confirm that before deleting it. None of these parentheses affect meaning. A cast binds tighter than division, so (float)Score / _row * 0.1f still divides in floating point. The `as` expression assigned to element is the full right-hand side either way. A parenthesized lambda or method group converts to the same EventCallback overload. I am only stripping the outer layer; the inner (int)(TimeUsed * 100) grouping must stay, because dropping it would truncate TimeUsed before multiplying.

I am not reformatting more broadly, for example respacing "0||" or "Score>", so the changes stay easy to review. Since behaviour is meant to be identical, the check is that everything compiles and plays the same. Clicking a grid element still reaches OnElementClick. The close and no-ad buttons still lead to ShowLostWindows. A faster time still plays the high-score sound. Fall speed still scales with Score the same way.